The CallbackCollection's CallOnChangeAsync hand-rolls its OnChange dispatch: a Task.Run over the invocation list, materialized into a list and walked with ForEach. Other collections probably raise events the same way. Event raising should behave the same everywhere without each class copying that boilerplate, keeping fire-and-forget thread-pool semantics.

Right now CallOnChangeAsync is an async method that awaits a Task.Run. Inside it takes OnChange's invocation list, copies it into a List, and calls DynamicInvoke with the CallbackOptions on each handler. When there are no subscribers it still schedules a thread-pool task just to find that out. The same shape probably repeats in the other IBaseCollection implementations. So I'm adding one extension, SendAllAsync, on a nullable Delegate. It returns Task.CompletedTask when the delegate is null. Otherwise it runs every handler from the invocation list on a single Task.Run. CallOnChangeAsync then becomes a one-line expression that returns that task. The async state machine is gone, and callers still don't await it.

The documented behaviour stays the same. Handlers run in order on one pool thread and may run after the lock is released. A handler that throws still stops the ones after it, and the exception lands in the unobserved task, as it does today. The arguments now go through a params object array, so one CallbackOptions becomes a single argument, which DynamicInvoke expects. A test should check that every subscriber gets the exact object it was given, in order, and that a null event finishes without touching the pool. The other collections' event raisers still need a look so they use the same helper.